In ShopCloud's Start, the random spawn offsets are stored in variables whose names are the reverse of the axes they set. A comment has to warn readers about it. This is confusing and invites mistakes when someone tunes cloud placement. The names should match their axes, and clouds should still land exactly where they do now.

Right now Start draws a value from -0.35 to 0.35 into yPos and a value from -0.125 to 0.33 into xPos. It then builds localPosition as (yPos, xPos, 0), so the wider symmetric range drives x and the narrower, upward-skewed range drives y. The behaviour is fine. The only problem is that the names are swapped, and a comment exists just to explain that. Anyone adjusting the vertical band would likely edit the wrong range.

I want to rename rather than reorder the Vector3 arguments, because the goal is readable code with identical placement. So the -0.35 to 0.35 draw becomes xPos, the -0.125 to 0.33 draw becomes yPos, the Vector3 reads (xPos, yPos, 0), and the warning comment goes away. The order of the Random.Range calls stays the same, so x is still drawn before y, and scale, speed, sprite choice and the MoveRight coroutine are untouched. Both variables are locals, so nothing outside Start should need changing, though MoveRight and any other routines are probably worth a glance for similar naming. A check should confirm that spawned clouds' local x stays within -0.35 to 0.35 and local y within -0.125 to 0.33.